The ReporteExtractorTests suite fails when run under Mono. In the test host, the application's settings stay at their defaults instead of taking the values from the config file, so the download-layout and extractor screens point their service proxies at the wrong addresses. The template's service-server setting also comes back empty. Separately, the tests look for downloaded files under a Windows path that Mono's path mapping writes elsewhere, so existence checks and deletes miss them. These tests should pass under Mono with the same config as on Windows, and should find the files the program actually writes.

Right now the test class keeps the download folder as a constant Windows path, "C:\GalnodorSystem\Descargas\", and builds file paths by plain concatenation, such as adding "Layouts\EMP010101AB1-A-118." for the invoice report test. Under Mono with MONO_IOMAP=all, the program's writes to that path get mapped to a "C:" folder in the current directory. File.Exists and File.Delete do not map backslashes, though, so the test deletes and checks a path that never matches what was written.

The config problem has two parts. My.Settings in the test host keeps its compiled defaults, and frmDescargaLayouts and frmExtractor take their proxies' addresses from it. Also, building the first web service proxy apparently empties ConfigurationManager.AppSettings, which is where the template reads ServidorServicios. The fix goes in a Shared Sub New. I open the host's config file through ExeConfigurationFileMap using the AppDomain's ConfigurationFile. I construct one tordaRo.Service1 up front so the emptying happens before anything else. Then I copy each SettingElement from the applicationSettings/LorsaNix.My.MySettings section into MySettings.Default, and put the file's appSettings values back wherever they differ. I reach MySettings through Type.GetType and reflection because My.MySettings is probably Friend to the LorsaNix assembly. Fixing this in test setup keeps the production code untouched. The order matters: if the proxy were built after the restore, AppSettings would be emptied again. Assigning to AppSettings only when the value differs avoids writing when nothing changed, which probably matters because on .NET that collection is read-only.

For the path, Descargas becomes a Shared ReadOnly field with backslashes replaced by Path.DirectorySeparatorChar. On Windows this leaves the value unchanged, and on Mono it yields the relative "C:/GalnodorSystem/..." path that the mapping produces. Subpaths then go through Path.Combine with separate segments, so no literal backslash slips back in. Any other concatenations with Descargas in this class still need the same treatment.

To verify, the invoice report test should delete the .txt and .xlsx outputs, trigger the download, and find the file under both runtimes. The extractor and layout screens should reach their configured services instead of the default addresses.